The imported-vehicle bill process has three gaps. Records built from the config-code lookup leave the base series code, model name and pack code blank. When a dealer has no port set up, a warning is added, but the row is still treated as a success. The import-out log summary query returns every batch and month, even when a specific total ID or order month is requested.

After the config-code lookup succeeds, the code reads BUYER and PRODUCT_BUYER from dtCCC and then moves on to the import-month template check. It already holds CAR_CONFIG_CODE, MODEL_NAME and PACK_CODE, but it never writes them into dicData. The downstream insert probably reads BASE_SERIES_CODE, MODEL_NAME and PACK_CODE from that dictionary, so those columns end up empty. I'll set the three keys right there, so any later code that reads dicData sees them.

In the branch for a dealer with no port, CCCCount is incremented and the "专营店未设置对应的港口信息！" reminder is added to dicRes and remark, but status is left as it was. Setting status to "0" there matches how I expect the other failure branches to flag a row. I should still check how status gets consumed, and whether "0" really means failure in this file.

For the T_VE_BU_IMPORT_OUT_LOG summary, I'll add conditional TOTAL_ID and ORDER_MONTH filters after the WHERE 1 = 1 and before the GROUP BY. That follows the keyed query.Sql pattern, which probably only emits the fragment when the parameter is supplied, so callers that pass neither should get the same results as before.

Tests should cover four things. A saved record should carry all three new fields. A dealer without a port should come back with status "0". Filtering by TOTAL_ID and by ORDER_MONTH should each narrow the grouped output. Passing no filters should return the full result as today.